When a job is selected that is already in the selection, or deselected when it is not in the selection, the selected-jobs window gets shown or updated with a stale or empty job string. The window should always reflect the current job list, whatever the add or remove did.

In the provider, the select path adds the job/title pair to jobList only if it is missing, and the deselect path removes it only if present. The problem is that selectedJobs is recomputed through TransformToString only inside those inner branches. ShowOrUpdateWindow(selectedJobs) is called either way. So a duplicate select or a redundant deselect passes whatever selectedJobs held before. That could be an empty or stale value, depending on how it is initialised, which probably needs a look. The window then shows the wrong list.

I'll move the TransformToString call after the membership check in both methods, still inside the enclosing block, so the string always comes from the current jobList. I could instead skip ShowOrUpdateWindow when nothing changed. But the window may need to be shown even on a duplicate select, so recomputing is simpler.

A test should select the same job twice, and deselect a job that was never selected. It should assert the window receives the full current list each time.